On the report filter form, the lookup for the document-type field (tboMa_Ph) shows item-group columns (group code and names) instead of the document-type code and names. Users can't see or pick the right document type. The lookup should display the document-type columns.

The designer code for tboMa_Ph sets FieldDisplay to "Ma_Nh_Vt,Ten_Nh_Vt_L,Ten_Nh_Vt_E". Those are the item-group columns, probably copied from a neighbouring item-group lookup box. The control's name and role point to a document-type code, Ma_Ph. So the dropdown lists the wrong fields, or fails to find them if the lookup source is the document-type table. The fix is to point FieldDisplay at Ma_Ph, Ten_Ph_L and Ten_Ph_E so the display matches the field the box edits.

FieldName stays empty and CharacterCasing stays Upper, and I'm leaving both alone. I still need to check the rest of the tboMa_Ph setup, such as the lookup table name and value field, because those probably feed these columns. I also need to confirm the document-type table really has Ten_Ph_L and Ten_Ph_E. A manual test should open the lookup and check that it shows document-type codes with their local and English names.